Each report test class has its own copy of an Open helper that builds the form with a fresh OpeBase and sets the two date editors. Some copies also show the form and some do not. This duplication should become one shared way of opening a report form, so the setup stays consistent and is easier to change.

Today, reportBOF_Daily's test Open builds the form with a fresh CoreFS.CA06.OpeBase. It then sets ultraDateTimeEditor1 and ultraDateTimeEditor2 through Get<UltraDateTimeEditor> and returns the form. The same block is repeated in reportDaily, reportCCM_AddN, reportAutoConduct and the other report test classes. The only difference is that some of them, such as reportJCZX, reportBOF_Forward, reportBOF_Tapping and reportOneOrTwoCCMData, call form.Show() before setting the dates, so that the form's Load runs.

I want a single generic OpenForm<T>(from, to, show) helper, probably next to Get in the shared test base. I'll keep each class's Open as a one-line expression body so that the tests calling Open stay as they are. The show flag keeps the Show-before-dates order for the forms that need it. It defaults to false, which is right for reportBOF_Daily since its old Open never called Show. The helper needs T to be a form with a settable ob and a parameterless constructor, and I should check that every report class fits. The existing tests should pass unchanged, and that pins the behaviour down.